The methods that return distinct consumer RIS IDs and provider names in the Unloads class each store the result in a temporary local and then return it. Readability suffers and the style does not match the rest of the codebase. The methods should be tidied without changing what they return.

In this class, GetAllRisIds and GetAllServicesNames each project ListOfDependencies, apply Distinct, call ToList into a local named list, and then return that local. The variable adds nothing. It only makes each method longer for no benefit. Related classes have the same pattern with a local named result, and tidying them the same way keeps the project consistent. So I return the expression directly. The other small cleanups elsewhere, such as unused usings, an inline out variable and a redundant base qualifier, belong to the same pass.

Behaviour must stay the same. Both methods still throw if ListOfDependencies is unset, and they still keep first-seen order. Names that differ only by case still stay separate, because Distinct uses default string equality. The existing comments describe this and remain accurate, so they stay as they are. A test should pin down the order, the de-duplication and the case-sensitive handling of names, and it should check that these results are unchanged before and after the cleanup.